Scripts across the project reach the game's singletons through the verbose generic form `SingeltonBase<GamePlayScript>.Instance`, and do the same for `GameManager` and other managers. This clutters every call site and makes the code harder to read. Call sites should use the shorter `ClassName.Instance` form, with no change in behaviour.

In `HurdleObjectScript.Update`, the script checks `IsGameEnded` and `IsGamePause` on the game-play singleton and returns early if either is set. Later it calls `onObjectDestory` when the local y falls below -2158 or rises above 50, or the x falls below -837 or rises above 804. Every one of these accesses names the base class explicitly as `SingeltonBase<GamePlayScript>.Instance`. `GamePlayScript` derives from `SingeltonBase<GamePlayScript>`, so the static `Instance` is inherited and `GamePlayScript.Instance` resolves to the same member. The longer spelling adds nothing.

I am only rewriting the access path. The conditions, bounds and calls stay exactly as they are, so the hurdle should behave the same while paused or ended and when it goes out of range. The same rewrite has to go through every caller, covering the `GameManager`, `GAManager` and `SoundManager` singletons as well as `GamePlayScript`. Otherwise the style stays mixed. It compiles if it resolves, so a build plus a quick play-through to check pausing and off-screen cleanup is enough.